The machine data update command works either on one motion unit whose controller's machine is held in its catalog, or on two different units with matching axes. Its summary and its error message mention only the two-unit case, which misleads callers. Both should describe both accepted inputs.

When GetCommandState does not return Enabled, Execute throws an ArgumentException. The message is Resources.MachineDataUpdate followed by text saying that two motion units with the same axes are required. The XML summary on GetCommandState says the same: it is enabled only for two different units with equal axis counts. But Execute goes on to call GetSingleUnit(parameters), so there is probably a single-unit path as well. I still need to read the body of GetCommandState to confirm that it enables one unit whose controller's machine is in that unit's catalog. If it does, the summary and the message are out of date, and someone who passes a single unit gets told the wrong thing.

The fix is in documentation and wording only. I will rewrite the summary to name both cases: one unit with a controller whose machine its catalog holds, and two different units with the same number of axes so their axes pair one to one. The exception text will say that either a catalog's motion unit or two units with the same axes are required. The enabling logic does not change. A test that passes invalid parameters could check that the thrown message mentions both alternatives, if tests assert on message text at all.